When someone sets up a new runner gamified configuration, the Streaks and Trials Per Streak fields come prefilled with 3 and 5. These are arbitrary and easy to miss. A fresh setup should start both fields at their lowest allowed values, so experimenters set the trial structure on purpose.

`RunnerGamifiedPropertyGroup` describes its editor fields with `IntFieldDisplay` attributes. Each takes a key, a label and three numbers. I read those numbers as default, minimum and maximum, since the last two line up with 0/int.MaxValue and 1/int.MaxValue. Today Streaks defaults to 3 with a floor of 0, and Trials Per Streak defaults to 5 with a floor of 1. I'll only move the defaults down to match the floors and leave the bounds alone. That keeps the change inside the attribute, which is what drives the field display. I still need to check whether the `[DisplayInputField("Streaks")]` members carry their own initializers. If they do, those initializers would also need updating, or they would disagree with the editor.

A default of 0 streaks is a real edge case. A configuration saved without edits would run no trials at all, so code that consumes `Streaks` probably needs a look to confirm it handles zero without dividing by it or indexing into an empty sequence. One trial per streak is within the existing minimum. Configurations saved earlier presumably keep their stored values. A test should check that a newly created group shows 0 and 1, and that the minimum and maximum limits still hold.